The random-mirror setup code wraps plain integer literals in pointless `(int)` casts when it seeds `Random.Range` for the X and Y axes. The noise makes the seeding harder to read. The casts should go, and mirroring should behave exactly as it does now.

When `mirrorX` or `mirrorY` is set, the code multiplies the matching component of `currentScale` by either -1 or +1. It gets that value from `Random.Range(0, 2, ...)` mapped through *2-1. The seeds are the object's x and y position times 200, rounded with `Mathf.RoundToInt`, plus a last seed that tells the axes apart. That last seed is written as `(int)0` and `(int)1`. Both literals are already `int`, so the casts add nothing, and I am dropping them. The same kind of redundant cast clean-up is going on elsewhere, such as `(object)`, `(LocationUI)` and `as InstantiableTemplate` casts that are no longer needed.

The one thing to check is overload resolution. With the casts gone, the call has to pick the same `Random.Range` overload with integer seeds. Plain `0` and `1` are `int` literals, so it should. A test could pin down that an object at a fixed position ends up with the same localScale signs as before.